Responses that are not gzip-compressed sometimes go through the gzip decompression path, because the request asked for gzip. Decompressed text is also decoded with the platform default encoding, which garbles non-ASCII characters. Only gzip-marked responses should be decompressed, and their text should come out correctly.

Right now the gzip branch is entered when ContentEncoding is non-null and either it contains "gzip" or the request's AcceptEncoding contains "gzip". The second part is wrong. A request saying it accepts gzip says nothing about what the server sent back. If the server answers uncompressed, or with some other encoding, we rewind the stream and feed plain bytes to GZipStream, which fails or yields garbage. The fix is to decide only on the response's own Content-Encoding header containing "gzip". I'm keeping the null check on ContentEncoding. I'm not keeping the AcceptEncoding fallback as some kind of sniffing heuristic. Checking the gzip magic bytes would be another route, but the header is the contract.

Inside the branch, the StreamReader uses Encoding.Default. That depends on the machine and is often a legacy code page, so UTF-8 payloads lose accented characters. I'll use Encoding.UTF8 and keep BOM detection enabled. Tests should cover three cases: a response with no Content-Encoding when the request accepted gzip, which must skip decompression; a gzip-marked response, which must still decompress; and a gzipped body containing non-ASCII UTF-8 text, which must round-trip intact.